The COM-facing class still refers to the older Barc-named global helper and exception types: GlobalBarc for debug tracing and exception handling, and BarcException for the error it keeps and throws. The project is being moved to the Meltetix name, and the shared global state now lives under GlobalMeltetix. This class needs to follow so that it builds and behaves as before. COM clients must still see the same property and the same last-error behaviour, and they call that property by its existing name, BarcException.

Right now the class keeps a static barcException that starts with the message "Neznáma chyba." The BarcException property returns it, or a fresh instance if it is null. MakeOperation traces its start and end through GlobalBarc.BarcTrace when GlobalBarc.IsDebugMode is set. On failure it calls GlobalBarc.HandleException(ex, false), and ThrowEx stores a wrapped exception in the static field before throwing it. Other parts of the project, such as the processing code and Program, are switching to GlobalMeltetix. It is a static class with the same IsDebugMode, BarcTrace and HandleException(ex, show) members, so this file has to switch too.

I am only renaming types here, not changing behaviour. The static field, the null fallback and the throw-after-store order stay the same. COM clients still read the last error from a static field that every instance shares. I am keeping the property name BarcException and the field name barcException. Renaming the property would break COM clients that call it by that name, so only its type changes to MeltetixException. MeltetixException needs the same constructors that BarcException had: one with no arguments, one taking a string, and one taking an Exception. I still need to check that it is defined and still COM-visible the way the old type was. GlobalMeltetix sits in Meltetix.Classes, so this file probably needs that using directive, or already has it.

A test should check a few things. A failing MakeOperation must throw a MeltetixException wrapping the original exception. The BarcException property must return that same instance afterwards. Before any failure, the property must return the default exception with "Neznáma chyba." Debug tracing must still run when IsDebugMode is set. I also need to search for any remaining GlobalBarc or BarcException type references elsewhere.